When a user opens the map, asks for a route forecast from the map menu, runs a search and then presses Back, the app should step back through the weather screen and then return to the map. Nothing covers this navigation path today, so a regression could strand users.

The test class already drives screens through App.onUi, App.menu and App.waitForScreen. It also has helpers like openMenu and searchAndCheckForecast. The case I care about is entering the weather screen from the map through the "TRouteWthFromMap" menu entry. I open the map with ScreenManagerHelper.openMapScreen(-1, 0, null), wait for SCREEN_MAP, then trigger the menu entry and wait for SCREEN_WEATHER. I reuse searchAndCheckForecast so the forecast is really shown, not just the empty weather screen.

After that, the first "BBack" should leave the forecast result and land again on SCREEN_WEATHER. The second "BBack" should return to SCREEN_MAP. The test should pin down that two-step back stack exactly, with the same 10-unit wait used elsewhere. I am adding only a test here; I am not changing navigation code. If the test fails, that points to the back-stack handling in the map-to-weather transition, which still needs a look.